The background blend cycle in LevelBack's update switch is written with bare state numbers (4, 1, 3, 2) in its case labels and SetState calls. Nobody can tell from reading it which value means fading in, fading out or idling. The states should read by name so the cycle is clear and safe to edit, with no change in behaviour.

Today the switch on currentState in LevelBack handles four integers. State 4 raises alpha by blendSpeed times step, clamps at 1 and moves to 2. State 2 waits until currentStateTime passes blendIdleTime, then moves to 1. State 1 lowers alpha, clamps at 0 and moves to 3. State 3 waits the same idle time and goes back to 4. The loop is sound, but the literals hide its meaning: which number means "idle, fully shown" and which means "idle, hidden" is guesswork. I want named values: STATE_BLEND_IN, STATE_BLEND_IDLE, STATE_BLEND_OUT and STATE_BLEND_IDLE_OFF.

Each name must equal the number it replaces, or the cycle breaks. The same goes for any SetState call elsewhere that seeds these states, and that still needs a look. I am keeping the named values as plain integers and not moving to an enum. That leaves the signatures of SetState and currentState untouched, which fits the named constants used in nearby classes such as STATES_INIT and ANIMS_IDLE. A test should check the full sequence in order: fade in to alpha 1, idle, fade out to 0, idle off, then back to fade in. It should also check that alpha is clamped at both ends.